Exported types let callers walk their nested exported types only as a loose read-only collection of type declarations, in whatever order they were added. The module writer needs those nested types as exported types and in the order their tokens are emitted, so that the written table comes out in a stable, correct order. I would like a public way to get nested exported types in emit order, while existing code that goes through the general type-declaration interface keeps working.

Today ExportedTypeDeclaration.NestedTypes returns the private nestedTypes list directly as an IReadOnlyCollection<ITypeDeclaration>. Entries go in through AddNestedType in the order the reader or builder meets them. That order is not necessarily the token order, and the element type is the general interface. So a writer that needs exported types by token must cast and sort on its own every time.

I could sort the list inside AddNestedType, but tokens may not be final when a nested type is added, so sorting at enumeration time is more robust. I also want to keep ITypeDeclaration.NestedTypes returning the plain collection. So I'll make the public property return a small readonly struct over the same list. It implements IReadOnlyCollection<ITypeDeclaration>, so foreach and Count still work for existing callers, and it adds a method that filters to ExportedTypeDeclaration and orders by MetadataToken.Value. The interface member becomes an explicit implementation returning the list as before. Changing the property's type is a binary break for compiled callers, which I accept. Source that only enumerates or reads Count should still compile, but call sites that rely on the declared type probably need a look.

Edge cases: entries that are not exported types are dropped by the filter. Tokens that are not yet assigned would give an order that means nothing, so the writer must call this after tokens are set. OrderBy is stable, so equal tokens keep the order they were inserted in. A test should build or read an exported type with several nested exported types added out of token order. It should check that the emit-order enumeration comes back sorted by token while Count and plain enumeration are unchanged.